When a component is added in the components editor and accepted, its concentration entries in existing streams are left blank. Solver > Reconcile then cannot proceed on that task. Each new component should start in every stream with the stream editor's default: type f, value 0, error 0.

After the user confirms the components dialog, the code sets BDT.C.n from the refreshed L_Comp rows and calls UpdateArrays. That grows the per-stream component arrays but leaves the new cells empty, so BDT.C.Tp(i, j) is an empty string for the new component. The reconcile step probably cannot handle an untyped concentration, which is why the task fails. The stream editor already gives new entries f, 0, 0, so I want the same default here. Then the data stays the same whichever editor the component came from.

The fix goes right after UpdateArrays and before IsBDTChanged. I loop over streams 1..BDT.Strm.n and components 1..BDT.C.n. Where Tp is blank, I set it to ValTP.f and zero both InV and MErr. Because I only touch blank types, components that already exist keep their values. A test should add a component, run Reconcile without heat, expect it to solve, and check that Tp(1, 3) is f.